Several local variables in the declaration form code have names that hide their purpose. The string passed by ref to ParaServices.GetCustomInfo is called strCustomFlagCustomSysFlag, which suggests it carries the customs flags. A comment in the code says the flags actually come from the returned entity and the string is not read after the call. The fee, other-charge and insurance rate checks hold the parsed rate in a variable named i. These should be renamed to say what they hold, with no change in behaviour, so that readers are not misled during maintenance.

In both customs-lookup paths, the one that returns early when toolStripButtonSave is disabled and the one that returns when lastCustoms equals MasterCustoms, the code declares strCustomFlagCustomSysFlag as empty. It then passes that string by ref to ParaServices.GetCustomInfo. The name suggests the call writes customs and system flags into it. The comment beside the call says the ref string is not read afterwards, and customsFlagStatus and customsSystemFlag are set from the returned customInfo. The name is misleading. The string is probably an error or message out-parameter, though I still need to check the GetCustomInfo signature to confirm that. I intend to call it errMsg in both places. Both methods use the same name today, and one shared name keeps them parallel.

In the rate validations, txtFeeRate, txtOtherRate and txtInsureRate are each parsed into a double called i. That value is compared with 50 for the fee and other-charge checks, and with 1 for insurance, each only when the matching mark code is "1". A name like i reads as a loop counter. Calling it rate states what the value is. The comparisons, the thresholds, the choice of double.Parse in the fee and insurance checks versus Convert.ToDouble in the other-charge check, and the error state, beep and try/catch around them all stay as they are. Each rate variable sits in its own try block, so reusing one name across the three checks causes no clash.

I could rename more broadly, but I am limiting this to locals whose scope is a single method or block. That way nothing outside the method can depend on the names. The work fits with similar renames elsewhere in the same UI control namespace, for example the saved-declaration type variables, the trade mode code and the document list handling. In this file I am touching only the customs lookups and the three rate checks, and I leave the dead ref value alone instead of removing the argument. Dropping the argument would mean changing ParaServices.GetCustomInfo, which reaches past a rename.

Since nothing should behave differently, a test would pin the existing behaviour. An empty MasterCustoms clears both flag fields. A known customs code fills customsFlagStatus and customsSystemFlag from the entity whatever value the ref string ends up with. A fee rate of 50 with mark "1" passes and 50.1 gets the error state. An insurance rate above 1 with mark "1" is rejected. Non-numeric rate text still goes through the existing catch paths.